When a split power-up is replayed and the player never sliced the ball during the original play, the replay still splits the ball on its own. The replay should leave the ball unsplit in that case, so that replays match what actually happened.

Replay() in PowerUpSplit restores the unsplit ball and deactivates Ball1, Ball2 and Ball3. It then always calls Invoke("DoEffect", EffectTime - StartTime). When the player never sliced the ball, there is no real effect time to use. The replay schedules DoEffect regardless, at whatever delay that difference gives, so the ball splits anyway. I plan to treat a negative EffectTime as meaning "no slice recorded". The recording side probably needs to store a negative value when no slice happens, so I still need to check where EffectTime is set and reset. Then the Invoke runs only when EffectTime >= 0.

A separate boolean flag would also work, but it would add state that has to stay in step with EffectTime. A sentinel keeps the stored data the same shape. The check has to be >= 0 and not > 0, because an effect at time 0 is a real, valid slice. A test should cover both cases. In a replay with a recorded slice, DoEffect still fires after EffectTime - StartTime, for example 2.5 s for 3.5 and 1.0. In a replay with no slice, the sliced balls stay inactive. I will also update the doc comment to say the slice is scheduled only if the player sliced the ball.